The validation cache can be generated today, but nothing lets the user look through what it holds. A "Check Images" tool is wanted so the user can review the cached mark regions class by class before validating. The tool needs to list the project's classes and count each class's cached images. It must page through a class's images by position, with both ends of the range included. It must also show the mark region of any cached entry, keeping it loaded until it is unloaded. Without this, bad or mislabelled marks go unnoticed.

The CLI validation handler wraps the native validation handler through `_pwValidationHandler`. It already exposes generation, stopping, `unloadImage` and lookups such as `getTrainSetIndex`. It has no way to ask which classes the cache covers, which cache indices belong to a class, or what the image of an index looks like. A UI tool paging through cached images needs all three. The managed `unloadImage` already drops an entry from a managed `_imageCache` dictionary before the native unload, so a loader should fill that same cache.

I will add `getDNNClasses`, a `getDNNImageIndices` overload taking a From/To page with both ends included, a whole-range overload passing 0 and int.MaxValue, and `getDNNImageCount` built on the whole range. Each forwards to `NativeMethods` and returns an empty array when the handler pointer is null, or when the class is null. I chose not to add a separate native count call: counting the full index array is simple and keeps one place that decides what belongs to a class. `loadImage` creates `_imageCache` lazily, asks native code only for a missing index, and stores whatever comes back. A null bitmap is stored too, so an unreadable image is not requested again on every call. The result stays cached until `unloadImage` removes it. The backend clamps the page bounds and keeps its own loaded map, which `unloadAll` clears when generation replaces the cache.

Tests should pin down a few things. Class order and per-class counts must be right. A page must include both From and To. Repeated `loadImage` calls must return the same instance. After `unloadImage`, loading must return a fresh instance. The region size and pixels must match the mark.